Exporting a solution to Excel reads its display options from the class (Squad) view's config entry, not from the export view's entry. Options set for export in the app are ignored when the Excel file is built, so the spreadsheet does not match what the user configured for export.

ExportSolution_Excel reads the ScheduleViewCfg section from the user config using ScheduleViewKind.Squad.GetDescription() as the key. The client app saves export settings under ScheduleViewKind.Export.GetDescription() and loads ExportCfg from that same key. So the Excel export builds its DataSet with whatever options belong to the Squad view. The comment about parsing the class view description when no entry exists also looks misleading: the second argument to ReadString is the key, not a fallback value. I'll switch the key to Export and fix the comment so it says what the code actually does.

The client app's publish settings use the same pattern, and the kind there is being renamed from AutoPublish to Publish, so both keys need to stay consistent. Other callers that read these keys probably need a look too. A test should store distinct options under the Export and Squad keys and check that the exported DataSet reflects the Export options.